The game state machine and the character state machine each key their states by a different enum. A state cannot be registered in or pushed onto either machine by one identifier. Both machines should take one shared state type, so that new states such as the in-town character select and the talk popup work the same way in both.

Right now GameStateMachine keeps m_StateMap as a dictionary keyed by GameStateType, and PushState and PushStateLast take that enum. CharacterStateMachine does the same with CharacterStateType. Since both derive from StateMachine, a state's identity depends on which machine holds it. New states set Statetype to a StateType value, for example Game_CharacterSelectInTown or Game_TalkState. I'll switch the map key and both push methods here to StateType. The bodies stay as they are: PushStateLast still calls RemoveLast before pushing, so the last entry goes even when the new type is unregistered, and PushState still returns silently for unknown types.

The character machine's matching methods are declared with `new`, which probably means the base StateMachine now has its own PushState(StateType). I still need to check that hiding here doesn't send calls made through a base reference to the base version, and whether this class needs `new` as well to avoid a hiding warning. Every caller that passes the old enum values has to be updated.

A test should check that pushing an unregistered StateType leaves the sequence alone. It should also check that PushStateLast on an unknown type still drops the last entry.